The shape-manager internals no longer fit the updated shared type definitions. Several enum members, a plugin-property member, the property-change event arguments and some helper methods have been renamed or reshaped, so this code needs to follow them. There is also a real defect: when a shape's pin properties are passed to its dependent shapes, each property overwrites the previous one, so only the last one arrives. Every pin property should reach the dependents. Plugin auto-upgrade, child-shape announcements and port-name lookups should keep working as before under the new definitions.

Today this file talks to the type definitions in their old shape. The recursive child-announcement routine raises shapeModifiedHandler with EShapeModifiedEventType.ShapeAdded, once per child that has a plugin. The three upgrade helpers, UpgradeShapePluginIfOutdated, UpgradeChannelPluginIfOutdated and UpgradeNetworkPluginIfOutdated, only act when diagramPlugin.UpgradeType is EPluginUpgradeType.RUNNING_VERSION. The output-port lookup finds "OutputPortNames" by matching a PluginProperty's Key. The shared definitions now use ShapesAdded, AutoUpgrade and Name for these. The sibling files are moving in the same direction: ChannelAdded and ChannelDeleted become ShapesAdded and ShapesDeleted, SsmToPlugin becomes HierarchyDown, and property Key becomes Name. So this file has to follow for the build to work. These are renames with the same meaning, so I map each old member to its new one and leave the logic around it alone. The "_ADI_" version split and the latest-version comparison stay as they are. I also update the doc comments so they name AutoUpgrade instead of the old member.

The pin-property step is a real bug, not just a rename. For each pin property, the ForEach sets _args.PropertyName and _args.NewValue on one PluginPropertyChangedEventArgs object. Each pass overwrites the last, so by the time the loop over CollectUnsupportedChildUids runs, the args carry only the final entry. The comment above the loop even says so. The event args now have an UpdatedProperties collection, so I add every entry from _pinPropertyCollection to it. That way one event carries all the pin properties to each dependent shape.

I could have raised one event per property inside the ForEach. But that sends N notifications to every dependent, and a dependent reacting to the first one would see a half-updated set. A single args object holding all the properties fits the new type and keeps one notification per dependent. The Any() guard stays, so an empty collection still produces no event at all. I need to check that UpdatedProperties is created in the args constructor; if it is null, Add throws. I also need to check what type the collection expects, because the ForEach hands it the collection's own elements.

ApplyPropertyChanges is replaced by NotifyPluginPropertyChanged, in line with the other helper renames in sibling partial files, such as ManageAddPluginShape becoming AddPartnerShapes and ManageRemovePluginShape becoming RemoveShapesAndLinks. I still need to confirm where NotifyPluginPropertyChanged is defined. I also need to confirm it reads the UpdatedProperties collection rather than the old single-name fields; otherwise the fix does nothing past this point. A null _dependentShape from the "as IShapeModel" cast goes through unchanged either way.

The usings for Utils, TypeInheritance, UniqueNameHelpers and PerformanceAnalytics appear unused once the types move, so I drop them. This matches the unused usings being dropped in the sibling files. If any of those namespaces were still needed, the compiler would show it right away.

A test should check that a shape with several pin properties delivers all of them, with their values, to every dependent shape in a single notification. It should check that a plugin marked AutoUpgrade with an older version number is still upgraded, and that other upgrade types are left alone. It should check that announcing children still raises one ShapesAdded event per child that has a plugin, with the parent as sender and a single-item list. Finally, it should check that the output-port lookup still finds "OutputPortNames" when the property is looked up by Name.